Moving items with the buttons or by dragging flips each item's selected flag whatever the direction, so items already on the target side jump back. Moves should put items on the chosen side, and an OnItemUpdated handler's ItemSelected value should decide where each item ends up.

Today MoveItems copies the DataRowViews and sets each row's selectedMemberCore to the negation of its current value. The direction is only passed along in ItemUpdatedEventArgs. So a "to selected" move that includes an already-selected row deselects it. The args are also never read back, and the itemSelectedCore comment says outright that a handler's change is ignored.

I want to compute the target flag from the direction instead of toggling. Rows already on that side are skipped, so they raise no event. For the rest, I set the flag, raise ItemUpdated, and then write myargs.ItemSelected back to the row, which lets a handler veto or redirect a move. I also declare Directions and ItemUpdatedEventHandler beside the args class so the event's public types sit together, and I rewrite the itemSelectedCore comment to match.

Tests should cover a mixed selection moving one way, where only the items that move raise events, and a handler that flips ItemSelected, where the row stays put.